The mission tests check trigger and retry behaviour, but nothing checks a wave mission state from start to finish. We need a test showing that a running wave spawns its enemies at the spawn points of its group, that those enemies come alive and turn hostile toward the player, that the wave is still incomplete right after they are shot, and that once they are all dead the state it unlocks starts running. Wave missions tie several systems together (spawning, flocking, visibility, AI, mission flow), and a break anywhere in that chain should fail a test, not only a playtest.

The existing mission tests build a planet with a hero and then drive mission triggers and states. None of them set up a WaveManager, so MissionStateWave's path through spawning and completion is untested. To exercise it I need the supporting systems a live spider depends on: a RangeSystem, a VisibilitySystem, PlayerEyesAndRange on the hero so enemies can see it, and a FlockManager, plus a FlockCreator on the manager. I build a WaveSpawnGroup with two SpawnPoint children 1.5 units apart at z 30, and give it one wave with a single spawn set that spawns two spiders into that group.

For the enemy I want the real spider setup, not a copy. EnemyAITests already has a Spider builder, but it is private and static. I will make it internal so this test can reuse it through Engine.Asset as a prefab. The state is forced to run by setting _running, and it unlocks a MissionTrigger zone placed away from the spawns at z -20, so the player does not enter that zone by accident.

The test should pin down four things. Both spiders appear in group.spawned, each within 1 unit of its own point and in order. The second spider reaches AIState.hostile, which shows that AI and visibility are working. After a 40-damage BulletBase hits every spider through HitByBullet, wave.completed is still false at once, because death and wave bookkeeping take frames. Then within the time limit the unlocked trigger is running. The RunUntil limit of 300 leaves room for death animations. I end with Host.NoExceptions so that silent errors in any of these systems fail the test.